The shared test reset leaves state behind between tests. The static touch flags on AppMain carry over, so the new bat touch tests can leak into later tests. The challenge cleanup can also trip when no level set is loaded yet. Every test should start from a clean world.

The reset routine currently resets gamevalues, clears inGame, and calls challengeGameValues.CleanUp before zeroing level, deaths and waitForButton. CleanUp probably uses the current level to look up nodes in levelDictionary and pull them from the scene. So if an earlier test left a nonzero level while the dictionary was never built, the reset may fail before level is zeroed. I still need to confirm that in CleanUp. The smallest fix is to set level to 0 before CleanUp, but only when levelDictionary is null. When the dictionary exists, CleanUp should still remove the previous level's nodes, so I don't zero level unconditionally beforehand.

AppMain.touchedThisRound0/1 and touchedLastRound0/1 are statics. The new bat test sets them to true and nothing clears them. Bat.Update in a later test, for example the key and stick test, would then act as if a finger were still on the screen. I'll clear all four in the reset. A useful check is to run the touch test and the bat-report test in either order and confirm both pass.